The color picker code in the custom controls uses cryptic local variable names that make it hard to read. Examples are `gdest` for the graphics object in the screen-pixel sampler, `v` for the selector value in the R, G and B handlers, `diff12`/`diff23` in the brightness adjustment, and `v` for the color selector dialog in the button that opens it. Readers have to work out what each one holds. The names should say what the variables are, and behavior must not change at all.

Right now the screen-pixel sampler copies a single pixel into a 1×1 bitmap through a `Graphics` object named `gdest`. The handlers `setR`, `setG` and `setB` each read their selector's `currentValue` into an int named `v`, then build a `Color` with alpha 255 and that channel set to `(byte)v`. In the brightening routine, `diff12` and `diff23` hold `255 - maxValue` and `255 - sMaxValue`, and their average becomes `avDiff`. The numeric suffixes point at positions 1/2/3 that nothing else in the code explains. `maxValue` and `sMaxValue` already name what those two differences are taken from. The names carry no meaning, and that is the whole problem.

I'll rename them to reflect their role. `gdest` becomes `graphics`. `v` in the three channel handlers becomes `value`, which is safe because there's no conflicting local or parameter there; the parameters are `sender` and `e`. The differences become `maxDiff` and `sMaxDiff` to pair with the existing `maxValue`/`sMaxValue`. In the other file, `SelectColor` names the `colorSelector` instance `v`, and that should become `dialog`, since it's shown with `ShowDialog` and then read for `curColor` and `rgbHex`. I won't touch the `colorSelector` type name or methods like `setR`, even though they break casing conventions. Renaming public members could affect other callers and XAML bindings, and that goes beyond a local cleanup.

Every rename is confined to one method, so I must update each use within that scope, including the `avDiff` expression and the `Color` initializers. No test should change behavior. Existing behavior around the color channels and the `Math.Max(..., 0)` clamp stays identical. A quick build and a manual check that the picker still sets R, G and B are enough.